In builds without the TELAS_COMPLETAS symbol, the TISS 3.01.00 honorário individual form does not validate the contracted-location document number. Switching between CNPJ and CPF only clears or limits the field, and after an invalid CNPJ is cleared nothing flags the empty field. The CNPJ/CPF checks should run in every build, so bad document numbers are caught no matter how the application was compiled.

Right now every call to vpHonorarioIndividual.SetValidationRule for txtNumDocumentoLocalContratado is wrapped in #if TELAS_COMPLETAS. That covers the CNPJ and CPF cases of the cbTipoDocumentoLocalContratado switch, and also the spot where an invalid CNPJ is cleared and focus goes back to the field. So in a build without that symbol, the clearing of values whose length does not fit (14 for CNPJ, 11 for CPF) still happens, but no rule is ever attached. The comment there even expects the provider to flag the empty field once focus returns. The directives were probably there because GuiaSPSADTForm_TISS_3_01_00 and its CnpjValidationRule and CpfValidationRule classes were not always compiled in.

I'll remove the directives rather than define TELAS_COMPLETAS everywhere. Other places are being ungated in the same way: the 3.01.00 branches of the report switches, the visibility check for the import button, and the sibling form's validation calls, which keep the IsGarvimex exception for 99999999999999. That makes the guia form and its rule classes a hard dependency, so I still need to check that they compile unconditionally now. A test should switch the type to CNPJ and then CPF with values of the wrong length, and check that the field is cleared and the matching rule is in place. It should also enter an invalid CNPJ and confirm the emptied field still fails validation.